Several MyText paths misbehave once a student or text spans more than one class. When a student also belongs to a class with no level, releasing a text to that student can attach it to the level-less class rather than the class of the text's level. A teacher's correction can overwrite a message that is not the teacher's unsent draft. The message list includes unsent drafts. A class's text list counts messages from every class. Cancelling one student session can lose text saved under another session. Each of these should behave correctly and be covered by tests.

Releasing a text to a single student picks one of the student's active classes. The ordering prefers classes whose level equals the text's level, then the most recent enrolment, using (tu.NIVEL = t.ID_NIVEL) DESC. When a class has NIVEL NULL, that comparison yields NULL rather than false. In PostgreSQL a descending sort puts NULLs first, so a newer class without a level outranks the class that actually matches. Comparing with IS NOT DISTINCT FROM gives a plain true or false and keeps the intended order. A COALESCE on the comparison would also work, but IS NOT DISTINCT FROM states the intent more directly. The test gives the student a later class, clears its level, enrols the student there, then reads ID_TURMA from TB_MEMO_TEXTOS_ALUNO for the returned ID_SEQ and expects the class of the text's level. A second call must still return the same ID_SEQ.

The correction path goes through gravar. It updates the student's text and writes either a new message or "the unsent one of ID_MSG". Today nothing checks that ID_MSG really is an unsent teacher message for this student and text. Passing the ID of an earlier student message updates the situation and rewrites a message that should be left alone. I am adding a condition to the same update that moves the situation. When ID_MSG is given, it must exist in TB_MEMO_MESSENGER with FL_ENVIADO = 0, TP_ORIGEM = 1, and the same student and origin. If it fails, the CTE returns no row, nothing is written, and the method returns 0. I keep the check inside the one statement so the situation and the message cannot drift apart. The test passes m1 into salvar_texto_corrigido and expects 0 back, with the situation still 3.

obtem_lista_mensagens_texto returns every message for the student, text and class, including the teacher's unsent draft. A student should not see a half-written correction, so the query needs FL_ENVIADO = 1. After the draft correction is saved, the test expects a single message in that list.

The class text list passes ID_TURMA = null to the shared SQL. That is probably why NR_MSG and NR_MSG_ABERTAS add up messages from every class that holds the text. I will pass codigo_turma instead. Pending messages have the same leak. In mensagem, SQL_SEM_RESPOSTA treats a teacher reply on the same task as answering a student message in any class, so it also needs to match r.ID_TURMA = m.ID_TURMA. The recording test for alterar_corrigir and listar QTD_MSG moves with that change. In the MyText test I release the text to a second class at the same level and send one message from a student there. The first class's listing must still show 4 messages and 2 open.

The session case is the least clear to me. The test opens a second session with a fresh UUID and saves "Novo" for key 99. It then cancels the first session and expects buscaTextoAluno for key 99 to still return "Novo". Cancelling a session should only discard that session's own state. I still need to check how cancelaSessaoAluno scopes its delete, because it probably matches too broadly today.

The other failures the test file covers need fixes in their own services. A report card with no level should take its class's level for both course name and id. A password reset with no e-mail address should leave the password unchanged. Saving back the record returned by listar should keep the stored birthday. Each fix gets a narrow assertion next to the existing flow rather than a separate fixture.